In ProcessPropertyController, GetColumnsToRemove keeps the display names and data types of every column in static, thread-static lists. The caller then reads them back afterwards. This hidden state is fragile. The caller depends on an ordering comment to read the lists only after the call refills them, and any other code on the same thread shares and overwrites the same lists. The display names and data types should belong to the single render call that builds them. Behaviour for a given control should stay the same.

Today GetColumnsToRemove resets two [ThreadStatic] static lists, listTotalDisplayNames and listTotalDataTypes, at the start of every call and fills them as it walks the control. The caller has to invoke it before reading those lists, and a comment in the caller spells out that ordering. The lists live per thread, not per call. Anything else that calls GetColumnsToRemove on the same thread replaces their contents, so the correctness of the caller depends on nothing intervening between the call and the reads. Thread-static fields also leave the last lists attached to the thread after the work is done.

Rather than keep the statics and tighten the comments, I'd have the caller create both lists as locals and pass them into GetColumnsToRemove. The method fills them and still returns the dictionary of columns to remove. This makes the data flow explicit and drops both fields. Returning a tuple or a small result type would also work. Passing the lists in keeps the return type and the rest of the method's body unchanged, apart from where the lists come from. The caller's comment should now say that the call fills the lists it is handed.

I still need to check that nothing else in the class reads or writes the removed fields, including any recursion inside GetColumnsToRemove, which must now pass the same lists down. A test should render a container control and check that the display names and data types read afterwards match its columns. It should also check that two controls rendered one after the other on the same thread each see only their own columns.